The scene setup builds the mail canvas by hand: it creates an inactive object and assigns it to the system menu's and the mail handler's `mailCanvas` fields in separate steps. The mail button next to it is already wired through the shared helpers. The mail canvas should be set up the same way, so both handlers plainly get one hidden object and the setup stays short and consistent.

Right now the setup news up a `GameObject` named "MailCanvas", calls `SetActive(false)`, then does two `Set` calls, one for `systemMenu` and one for `mail`. One line earlier, the mail button is wired with `Shared(Hidden("MailButton"), (overallMenu, "mailNotification"), (mail, "mailButton"))`. I'll use that same form for the canvas, with `Hidden("MailCanvas")` and the two `(handler, "mailCanvas")` pairs. `Hidden` probably gives an inactive named object, which is what the hand-written version does. I'll confirm that before relying on it.

The point to keep is that both handlers get the same instance, not two copies, and that it starts inactive. A test should check both of those. Separately, `StaffSelectionControlHandler` now reads staff slots from a `staffDisplayControlHandler` field instead of `wardSaveLoadData`, so I still need to check whether this setup wires that field.